Several test classes each re-attach the PUBLIC database to PRIVATE in their own way, and the copies differ. Some swallow errors, and one only attaches when PUB is missing, so it can leave a stale copy. Every test should get the same reliable "as after synchronization" state: PUBLIC freshly attached to PRIVATE.

Today the attach step is copied across the tests. Three fixtures read PRAGMA database_list on the PRIVATE connection, close the reader, detach if PUB is listed, and then attach. Another class catches SqliteException around DetachPublicFromPrivate. One more only calls AttachPublicToPrivate when PUB is absent. That last one keeps whatever snapshot was attached before. The attached PUBLIC reflects the moment it was attached, so a test that writes PUBLIC and then reads through PRIVATE can see old data. I'm moving one version into the shared TestApp helper as a public static method and replacing every copy with a call to it.

I'm keeping the database_list check rather than the try/catch. It detaches only when PUB is actually present, and it doesn't hide unrelated SQLite errors. The reader has to be closed before detaching, because an open reader on the connection probably blocks DETACH. The helper needs Microsoft.Data.Sqlite, the Synchronizator classes and a static import of SE for DBType. A test should pin down that a PUBLIC write made after an earlier attach is visible through PRIVATE after calling the helper.